In the add-device dialog, picking rows in the search results grid or in the assigned devices grid does not control which devices get assigned or removed. Selecting rows there should decide exactly what the assign and remove actions act on, even when several rows are selected, so users can move devices between the two lists reliably.

The view's code-behind currently handles only column sorting; nothing links the grids' selections to the view model. AddDeviceViewModel exposes DevicesToAdd and DevicesToRemove, which AssignDevices and RemoveDevices probably work from. A DataGrid's SelectedItems cannot be bound directly, so these collections never see what the user picked. I'll add a SelectionChanged handler for each grid. Each handler checks that the DataContext is an AddDeviceViewModel, then applies the event's RemovedItems and AddedItems to the matching collection through one shared Follow helper. Applying the deltas, not copying the whole selection each time, keeps the collection identity stable for any bindings on it, and it works for multi-select.

Removals go before additions, so an item that appears in both lists in the same event ends up included. The items are cast to IDevice, which is aliased because of a name clash, and the cast assumes the grids' rows really are IDevice. The XAML still needs to wire both handlers to the right grids. A test should check that selecting and deselecting rows leaves exactly those devices in each collection. One open point: after AssignDevices or RemoveDevices runs, the collections may need to be cleared if the rows leave the grids without a SelectionChanged event.